The session services code carries dead weight. Several files in the session namespace import namespaces they no longer use, and they still hold private helpers that nothing calls any more. In this file that means two download wrappers that map a 403 to an expired-token exception, and a helper that looks up asset thumbnails in the shared file cache. This clutter makes the code harder to read and review, and it makes stale behaviour look live. I want the unused imports and unreferenced helpers removed, with no change to what the application does at runtime.

This file sits in the QuataTix.Services.Sessions namespace and is probably one part of the partial UserContext class. It contains two private static RunDownloadAsync overloads, one returning Task<T> and one returning Task. Each one awaits the supplied func. If a WebException carries an HttpWebResponse with status Forbidden, it throws SignedInTokenExpiredException; any other WebException is rethrown with a bare throw. Neither overload does anything with its CancellationToken parameter. The file also has a private TryGetLocalAssetThumbnailFileCacheAsync. It reads Cacheable.FileAccess and returns null when that is missing. Otherwise it calls asset.TryFindBuildCacheAssetThumbnail, and on a hit it traces the match and calls asset.SetLocal. Its finally block checks the cancellation token, so a cancelled token throws even when a file was found. The using list is long and names namespaces such as DravoNia.Extensions, the Models.Remote sub-namespaces, User, several Services namespaces, QuataTix.SQLite and QuataTix.Wpf.

The need here is housekeeping. These helpers appear to have no remaining callers, and the imports seem to be left over from code that has already moved or gone. Dead private methods are misleading because a reader assumes the 403 mapping or the cache lookup still takes part in downloads and thumbnails. The same clean-up applies to sibling partial files. Those contain the UploadMissingAssetsAsync retry loop, CreateAssetThumbnailFileAsync, GetAssetThumbnailFileAsync, and a document thumbnail download on RemoteClientService, each with its own stale imports.

The main trap is the partial class. A private member declared here can be called from any other file of the same class. So before deleting the helpers I have to search every part of the class, not just this file, for RunDownloadAsync and TryGetLocalAssetThumbnailFileCacheAsync. I also need to check that nothing reaches them through reflection or a delegate built by name. Deleting them is better than marking them obsolete or fixing their quirks, such as the unused token or the cancellation check in the finally block. Code with no callers does not deserve repair, and keeping it would only preserve behaviour nobody relies on.

For the imports, I only drop namespaces that nothing in the file still needs. Extension methods are the tricky case. Calls like TryFindBuildCacheAssetThumbnail or SetLocal may resolve through one of these namespaces, so an import can look unused while a remaining call still depends on it. Deleting the helpers first and then letting the compiler confirm each import is the reliable order. The namespaces for WebException and HttpWebResponse may become unnecessary once the wrappers are gone. Whether anything else still uses them needs a look before I touch those imports.

The other files need the same treatment in the same pass. Removing GetAssetThumbnailFileAsync, which is public, is riskier than removing a private helper. Its callers, and any interface it might implement, need checking across the solution, including other projects that reference this assembly.

No runtime behaviour should change, so there is no new behaviour to pin down. The safety net is a clean build of every project that references these types, plus the existing tests around asset download, thumbnails and token expiry, all passing unchanged. If any test targeted the removed helpers directly, that would show they were not dead. I would then have to rethink the removal instead of deleting the test.